The dungeon popups in the test scene setup start active, unlike in the real scene. Each test then has to hide them or clone them by hand, and it finds them by type. Tests should instead get the popups through the objects that own them, with the popups already hidden, as they are at launch.

Today the dungeon skip test gets the info popup with FindObjectOfType<TanMapInfoPopup>. It then switches off the scene's SkipResultPop and swaps in a fresh instance, because the scene's copy is not in the hidden state a real launch gives it. Its own comment says the result popup should start hidden with its Start not yet run. The home tests carry the same workaround: they deactivate the select, info and lock popups by hand before calling DungeonMode. The cause is in the scene arrangement, so I am fixing it there. When arranging the home scene, the SceneTable setup deactivates TanMapSelectPopup, TanMapInfoPopup, TanMapLockPopup and TanMapSkipResult. Each test can then use the scene's own objects as they are.

With that in place, I reach the info popup the way the game does, through StartButtons.DungeonModePop.InfoPopup, and I drop the Instantiate of SkipResultPop. Looking up by type could find a different instance than the one StartButtons uses, and the owner chain avoids that. The test should still pin down that ShowWithInit(0) succeeds and that the skip button starts disabled when there are no stars. It also has to check that the skip result popup runs its Start only when it is first shown, which the hidden state should now guarantee.